Searching the catalog by company name (TEN_CONG_TY) or software name (TEN_PHAN_MEM) finds nothing when the user types Vietnamese with diacritics. Typing "công ty" fails where typing "cong ty" succeeds, because the search term is only trimmed and lower-cased while the stored names it is compared against are unaccented. Users naturally type with accents, so the search looks broken. Accented and unaccented input should both match the same records. This applies to both name filters, in every query in this area that uses them, including the list query and the second query that builds the same filters.

Right now both search paths add INSTR(TEN_CONG_TY_EN, :pTEN_CONG_TY) > 0 and INSTR(TEN_PHAN_MEM_EN, :pTEN_PHAN_MEM) > 0. They bind the parameters from SearchParams values that are only Trim().ToLower(). The existing comment admits the gap: the _EN columns hold unaccented text, so an accented term can never be a substring of them. An accented search returns no rows even when the record exists.

The fix is to make the bound value match the normalization of the stored column. That means trimming, lower-casing and then stripping diacritics. CommonConvert.ConvertToUnSign is the obvious helper for the last step, and it is probably the same routine that fills the _EN columns, though I still need to confirm that. I prefer normalizing the parameter in C# over normalizing in SQL with something like a TRANSLATE call or changing the column comparison. The column is already prepared, the query stays simple, and any index or expression on the _EN columns is left alone. Lower-casing before unaccenting should be fine for Vietnamese. Still, the helper needs to map uppercase accented letters too, or the order has to be such that the case folding happens first. Keeping ToLower before the call covers that.

The same pattern shows up twice, once near line 232 and once near line 281, and I update all four parameter bindings so the list and the second query behave the same. The comment above the first block needs to say the term is now unaccented. Both TEN_CONG_TY blocks and both TEN_PHAN_MEM blocks get identical handling. The IsNullOrEmpty guard and the TRANG_THAI -1 logic are unchanged. I should check how ConvertToUnSign treats "đ"/"Đ" and whether it returns null for odd input, since OracleParameter would then bind null and match nothing.

A test should search with an accented company name and with its unaccented form and get the same rows. It should do the same for software name, with mixed case and surrounding spaces, against both query methods. It should also cover "đ" specifically.